The message handler in the print login client works, but it is needlessly noisy. Inside the namespace the file imports its own namespace. The handler copies the incoming message into a second local and then uses that copy everywhere. Some booleans are built with redundant ternaries, decimals are zeroed through constructor calls, and a string gets a pointless ToString(). This clutter makes the parsing of login, login-ok, login-fail and confirm messages harder to read and review. I want the method cleaned up so it reads plainly, with no change at all to what it does for any message.

DoMsgProcess takes the raw message string and immediately assigns it to a local called re. Every later check works on re: StartsWith against OPEN_PREFIX, OPENAD_PREFIX, the _P variants, LOGINOK_PREFIX, LOGINFL_PREFIX and CONFIRM_PREFIX, plus the Substring and Remove calls that pull out seconds, the cancel-spooler flag, the app name and the account. The alias adds nothing. Strings are immutable, so re and message always hold the same value, and the extra name only makes a reader wonder whether re gets changed somewhere. It never does.

I plan to drop re and use message directly. That is purely a rename. Every comparison and offset stays exactly the same: the length guards are OPEN_PREFIX.Length + 6 and LOGINOK_PREFIX.Length + 5, the five-character seconds field, and the single-character spooler flag after it. I have to be thorough. Any re I miss will not compile, so the compiler catches omissions, but I still want each branch to reference message consistently.

Next, useAdvancedDlg and notify are written as `(cond) ? true : false`, which is just the condition itself. I'll assign the boolean expressions directly, and I'll drop the redundant parentheses around Convert.ToInt32 for seconds. The five decimal counters are set with new decimal(0). The literal 0m gives the same value and is the usual form. Those values are overwritten by the decimal.TryParse out-parameters anyway, and TryParse writes zero on failure. The initializers only matter on the paths where listText is not "1" or "2", and there 0m behaves the same as before. listText is already a string, so calling ToString() on it when building the "Limit" key returns the same instance, and I'll remove that call.

The file also has `using PrintLogin;` while it is itself inside namespace PrintLogin. That directive is redundant because types from the enclosing namespace resolve without it. I'll remove it and keep the MLanguage import, which MLang needs. Removing it could only matter if a type name were ambiguous between namespaces. That seems unlikely, but the build will confirm it.

I considered going further, for example computing the prefix checks once or factoring the repeated Substring(LOGINOK_PREFIX.Length, 5) into a helper. That would reshape the logic and make equivalence harder to confirm at a glance, so I'm keeping this to mechanical, behavior-preserving edits. Some existing quirks stay as they are, and I'm not touching them in this change. The OPEN branch uses OPEN_PREFIX.Length for offsets even when the message matched OPENAD_PREFIX or a _P variant. Convert.ToInt32 throws on non-numeric input. Fixing either would be a separate behavioral change.

For verification, a test should feed representative messages for each branch. It should check that the parsed seconds, cancelSpooler, AppName, useAdvancedDlg and notify values, and the FireSetLogin and notify calls, match what they were before. Useful cases are an open message with and without the advanced and _P prefixes, a login-ok message for the saved account during first login and while already logged in, and a confirm message with listText values of "1", "2" and something else. Messages shorter than the length guards should still fall through silently.